The concentric bracing frame bar code no longer compiles against the current shared pieces of the project. The schema parameter getter, the storey lookup and the REX unit types have changed, and this class still calls them the old way. I want it to build again and behave as before: reading the omega-active flag, the beta buckling factors, the Landa check and the rigid-tube flag from the schema; showing the bar's storey in the element selection grid; and printing the projected area with a sensible section-dimension unit squared in the report.

Right now the class reads its per-element settings through schema.GetElementParameterValue, passing the result string as an out argument. It does this for "OmegaConcActive" (twice, in the initializer and again in the later setup path), for "BetaY" and "BetaZ", for "Landa", and for "RigidTube". Each value string is then parsed with Boolean.Parse or Double.Parse. The sibling generic bar and eccentric link code are moving to passing the value by ref, so the schema method probably now takes a ref parameter. An out argument no longer binds to it, and these calls need to switch to ref.

Switching to ref only works because every call site already assigns valueString = "" before the call. That includes the RigidTube branch, which resets it inside the ElementHasParameterValue guard, so no new initialization is needed. The catch is what happens when the getter does not write to the ref value. With out, the callee had to assign something. With ref, the string simply stays "", and Boolean.Parse or Double.Parse throws a FormatException on it. Only the RigidTube read is guarded by ElementHasParameterValue. The others assume the parameter exists, just as the existing comment above the OmegaConcActive parse says the stored value must be true or false. I'm keeping that behavior and not adding fallbacks here. A missing value is still an error the way it is today.

In ToDataGridViewElementSelection, storeyList.StoreyOfBar(barNumber) is assigned to an int. The storey lookup apparently returns a string now, so the local becomes a string. It only goes into the object[] row for the element selection grid. I still need to check that the grid column bound to that position isn't declared as an integer type, or the grid could reject or mis-sort the value.

For the report, the projected area row uses EUnitType.UT_Length for both FormatValueLengthPower and GetUnit, followed by a superscript "2". The REX unit enum has been renamed elsewhere too, for example kDimensionless becomes Other_Coefficient in the MRF beam code. The natural replacement here is Dimensions_SectionDim, because a projected area belongs to the section. I'm using the same enum value in both calls so the number and the printed unit stay consistent. One thing to watch: the section-dimension unit may be configured differently from the general length unit, for example centimetres instead of metres. If so, the displayed magnitude changes. That is arguably more appropriate for a section area, but it is a visible difference in the report.

Other files in the same effort also change: InstabilityCurve moves under DM2008GenericBar, the eccentric link element types get new names, and some usings are dropped. This class may reference some of those too, so after this edit I'll rebuild and look for any remaining references to renamed enums or moved types in this namespace.

Testing should confirm the project builds, and then pin down the behavior. A bar with OmegaConcActive, Landa and RigidTube stored as "True"/"False" should produce the same flags as before. BetaY and BetaZ should parse to the stored factors. A missing OmegaConcActive should still raise a parse error rather than silently defaulting. The selection grid should show the storey text for a bar. The C7.5.6 projected-area row should print a value and unit that agree with each other and carry the squared superscript.